When an arrival is reopened for editing more than once, its lines pile up. After a search, the old reference number lingers. A new arrival can also start with the wrong supplier list. Each of these should start from a clean state.

Each time an arrival is opened for modification, MyAdapter.Fill adds rows to the "_Modifarr" table in dsArrivage. Fill appends rows rather than replacing them, so a second open duplicates the earlier lines. I clear the table before filling it, but only when dsArrivage already contains it, because on the first open the table does not exist yet. The same pattern applies to the order, exit and invoice screens.

The search branch shows mesLotsArr read-only but keeps _numReference. A later action could then work on the previously opened arrival, so I reset it to empty there. When a new arrival starts, cbFournisseur only gets SelectedIndex 0. Its source has probably been replaced elsewhere, so I rebind it to mesFournisseurs with DisplayMemberPath "Fournisseur" first. A test should open the same arrival twice and check the line count stays the same, and it should check the supplier list after a search.